Assigning or removing a checklist for a set of users breaks as soon as one of those users has no existing assignment row for it. The lookup for that user's assignment is treated as a database fetch error, so the operation stops with an "unable to fetch" message. A user with no matching row should instead be treated as having nothing there: skipped when deleting, and given a new assignment row when assigning. Genuine lookup failures should still stop the operation.

In both the delete and the assign loops, each user's existing assignment is looked up in the CHECKLIST_ASSIGNMENT_HDR result in dsCount through GetFieldValue<int> on CHECKLIST_ASSIGN_ID. If that returns ReturnCode.Failed, an UnableToFetchDB error is added to moBaton.Messages. The delete comment describes the intended behaviour: a lookup that finds no row should leave the id at zero or below, and the user is then skipped. GetFieldValue most likely reports Failed when the table has no rows, so "no assignment" and "database problem" end up on the same error path. That is the bug.

I'll guard each lookup with GetRowCount on the same table and column. The value is fetched, and failure is judged, only when the count is above zero. The other option is to relax how GetFieldValue treats an empty table. But that helper is probably shared, and other callers may rely on it failing, so I keep the change local to these two call sites. A real fetch failure with rows present still produces the error and stops the operation as before.

The assign path needs one more thing. iChkListId is passed by ref and, in that loop, nothing resets it before the lookup. Once the empty-table case skips GetFieldValue, a user with no row would inherit the id from the previous user and wrongly be treated as already assigned. So I set iChkListId to 0 before the check and add a note on the no-row case to the comment. I should also check whether the delete loop clears the id per user somewhere earlier. If it does not, it has the same stale-value risk. Tests should cover a mixed batch: a user with an existing row followed by one without. On assign, the second user should get a new row. On delete, the second user should be skipped with no error.